Filtering result history by analyst is broken. When an analyst filter is given, the generated query refers to a column that the history query does not produce, so the filter fails or matches nothing. The analyst filter should apply to the analyst column that the history query actually returns, so users can narrow result history by analyst.

When filter.Analyst is non-empty, the filter builder appends an "AND" clause through @params.Like against "t1.analystName". The history query behind GetResulHistory selects the analyst as "r.ANALYST AS analyst". It probably has no analystName alias, so the predicate points at a column that does not exist on t1. The fix is to target "t1.analyst" so the clause lines up with the alias. I keep the Like helper and the IsOracle handling as they are. Renaming the alias in the SELECT would also fix it, but other consumers of the result model probably depend on that name, so I change the filter side.

The test drives AnalysisQueries with the Recorder from ResultEntryJobTests and a ResultHistoryFilter that sets Analyst. It checks that the recorded SQL contains the "r.ANALYST AS analyst" projection and that an AND clause refers to t1.analyst. The pattern allows a wrapping function such as UPPER before t1, and the word boundary rules out analystName. This ties the filter's column name to the projection, so the two cannot drift apart again without the test failing.